The belt-rotation step in DropController is hard to follow because its locals have opaque names. These include v1/v2 for the chain ends, r1/r2 and l1/l2 for their coordinates, and top, barrierTop2, topObj2 and beltObj2 for what is lifted from the last cell. Some of these names are actively misleading. "top" is a candy, not a TopObj, and r2 is a column, not a row. Anyone changing the conveyor logic has to decode them first. The wanted outcome is the same behaviour with variables named for what they hold, so the rotation reads at a glance.

The method takes a belt chain as a list of Vector2 cells. It grabs the first and last entries, calling them v1 and v2. From those it derives r1/r2 (the start's x and y) and l1/l2 (the end's x and y). At the end cell it lifts the candy, barrier and top object out of CandyObjArray, BarrierArray and TopObjArray and nulls those slots. It also reads the BeltObj there, but leaves that slot alone. If a candy was lifted, it is marked CandyState.MOVE. After the forward shift, the candy goes to the start cell via DropTo3, the barrier and top object go via DropTo2, and the end belt plays its move animation. The logic works; the problem is purely legibility. The x component indexes the first array dimension and is used as a row, and y as a column. Yet r2 holds a column, and "r" versus "l" hints at nothing meaningful. "top" names a CandyObj while "topObj2" names the TopObj, which invites mix-ups between two different layers.

I'm going with a pure rename inside this method: chainStart/chainEnd, startRow/startCol, endRow/endCol, and endCandy, endBarrier, endTop, endBelt. The "end" prefix makes the rotation obvious: things lifted from the end are dropped at the start. I'm not extracting a helper or restructuring the lift-and-place into a loop over layers. The four layers have different arrays and different move methods (DropTo3 versus DropTo2), and the belt is treated differently because its slot is not nulled. Collapsing them would hide exactly those distinctions. A behaviour-neutral rename also keeps the review trivial. I'll update the existing comment that refers to v1 and v2 so it names chainStart and chainEnd.

There are a few things to watch. The names are locals, so nothing outside the method should reference them. Still, the shift loop between the lift and the placement needs a look to confirm it doesn't use any of the old names; if it does, those uses must be renamed too or the method won't compile. The single-cell chain case, where start and end are the same cell, is already commented and is unaffected. Every Unity truthiness check on these objects stays in place.

No new test is really needed for a rename. If belt rotation is covered, that coverage should keep passing: a chain's end candy lands at its first cell, it is in MOVE state during the shift, and barrier and top objects travel the same way.